When a user moves a whole table to another table and the destination is the same pre-sale as the origin, the operation should be refused with a clear validation message. Today this case proceeds and can end up deleting the table's own items.

When there are no "prod" entries in `lista`, the whole source table is moved. The code copies every item to the destination before deleting any source item. If `mesa2Obj` resolves to the same pre-sale as `mesa1Obj`, that flow probably copies items onto themselves and then deletes the source items, which are the same records. The order can end up empty or in a confused state. Nothing today stops a user from picking the origin table as the destination.

I will return an `ErroValidacaoDado` early, using the same titulo "v" style, with a message naming `m2.valor`. It fires only when `prods` is empty, `mesa2Obj` is not null, and the `IdPreVendas` values match. I compare `IdPreVendas` rather than table numbers because the pre-sale is what actually collides. A partial move to the same pre-sale stays allowed, so the guard does not catch it. Tests should cover a whole-table move onto the same table being rejected with no data changed, and a move to a different table still working.